The splash screen ignores the position and animation interval passed to Start. Only the image reaches the thread that shows the splash, so the form opens at default coordinates with the default interval. The splash should appear where the caller asks and animate at the requested speed.

Today the Start overloads hand only the image object to the thread. DesktopSplashStart then builds a fresh SplashSetLine with just BackgroundImage set, so the Left, Top and InterVal the caller supplied never reach the form that actually runs. Any centering applied to the splashSetLine field is also lost. Setting these through static fields that the new thread reads would work, but a single parameterized thread argument keeps the values tied to one start call.

I'll pack image, Left, Top and interval into an object array in Start and unpack it by position in DesktopSplashStart. The casts assume the int values are boxed in exactly that order, so every Start overload that creates the thread must build the same array. I'll describe the order in the doc comment.

A test should start a splash with a given Left, Top and interval. It should check that the running form_splash carries those values.